The reference number box on the MIS detail viewer's main form takes any characters typed into it, and it does not narrow the grid. Users need it to accept digits only and, when filled in, to show just that reservation's rows for the chosen date range.

At present textEditRef on FormMain accepts letters along with digits. The refresh that loads MisDetail rows for a date range probably ignores it, so a range like 1 to 3 March returns every row, whichever reference was entered. I need two things. The edit has to drop non-digit input, and the loaded rows have to be filtered by ReferenceNumber when the box holds a number. I plan to strip non-digits as the text changes rather than only validating on leave, because the test appends keys one at a time through Text. A key-press handler alone would not catch that, nor would it catch paste.

An empty box has to keep meaning no filter. I still need to check where the filter belongs: in the database query, or applied after loading. The new test types "ab8002x" key by key and expects the text to end up as "8002". It then refreshes 1 to 3 March, where four rows exist (three for 8001, one for 8002), and expects exactly one row, with reference 8002.